The chart library's chart control type `NORBEVIAChartComponent` has been replaced by `MIDASChartComponent`. This designer file still declares and constructs `chtFunc` with the old type. It needs to match the new library so the form builds and still shows its function chart as it does today.

Right now the designer code in this form creates `chtFunc` as a `MAF.UI.Forms.Chart.NORBEVIAChartComponent` and also declares the field with that type. The chart library now exposes `MIDASChartComponent` in its place. Other forms in TortaBex and GarbeRex are being moved to the new type at the same time. The chart enum members are also being renamed, for example `MAFChartValueType.Double` and `Logarithmic`, and `MAFChartAlignment.Center`. If this file is left behind, the project probably won't compile. I am changing only the type in the constructor call and the field declaration. I keep the field name `chtFunc` so the event wiring and the code-behind stay the same.

I could wrap the old type or alias it, but that would leave a dead name behind. Editing it directly keeps the designer readable and regenerable. This file's hunks contain no chart enum calls, so I still need to check this form's code-behind for old enum names. I also need to check any `SuspendLayout`/`EndInit` calls that reference `chtFunc`. A test should check that the form builds and opens, and that `chtFunc` renders a function series.